Four tests that check a form's caption after a language switch each repeat the same setup. Each one saves the thread's UI culture, builds a Control with a given name, runs SelectLanguage, restores the culture in a finally block and then reads the caption. Two of them cover the CAD copy of XglLanguageManager and two cover the library copy. The repetition hides what actually differs between the tests, which is the form name, the manager copy, the culture argument and the expected caption. It also makes the culture-restore guard easy to get wrong in future tests. I want these tests to be short and to share that guard.

Right now each of the four caption tests writes out the same pattern. It captures Thread.CurrentThread.CurrentUICulture and creates a Control with a Name. It calls SelectLanguage on either XglCadLibrary.Helper.XglLanguageManager or XglLanguageManager, built over Tables with "en-US". It puts the culture back in a finally block and asserts on control.Text. The only things that vary are the name ("Window" or "Form"), which manager type is used, whether "fr-FR" is passed, and the expected text ("Drawing" or "Dessin"). Restoring the culture matters because SelectLanguage probably changes the UI culture, and that change would leak into later tests on the same thread.

The two copies of the manager are separate types with no shared interface that I can rely on. So a helper that takes the manager itself would not fit both. Passing an Action<Control> works better: each test supplies a lambda that builds whichever manager it needs and calls SelectLanguage with or without the culture. I'll write a private static CaptionAfter(name, select) helper. It saves the culture, creates the control, runs select inside try/finally, restores the culture and returns control.Text. Each test then becomes a single Assert.Equal.

One difference needs care. The "Window" tests set Text = "Drawing" up front, while the "Form" tests leave Text empty. If the helper always seeds "Drawing", the fr-FR tests still work, because they expect "Dessin" to overwrite it. That is in fact a stronger check, since it shows the table value replaces the designer caption instead of just filling an empty one. The "keeps its caption" tests still pass only if nothing writes to Text. The helper's comment should say the form is captioned "Drawing" by its designer, so readers know the starting state.

No production code changes. The tests should still pin down two things. First, a missing caption entry leaves "Drawing" in place for both copies. Second, passing "fr-FR" reads the French table and produces "Dessin" for both copies. The culture restore should stay inside the helper's finally block so that an exception inside select still puts the thread back. The earlier test that asserts "Drawing" and the submenu tests further down are left as they are.